Translated text is fetched through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, whose name is hard to read and carries no meaning. Callers across the app, including this property's fallback text, should instead use a clearly named localization text lookup, so the code is easier to maintain and search.

Right now `___xx___x___x_xx__xxx_` compares `_x___x_xxx_x__x__xx_x_x` to `__x__xxxxx___xx_x__x_xxx`. When they match, it returns one decoded string. Otherwise it asks `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` to translate a decoded key (arguments 0 and false) and appends a decoded suffix. The lookup still works. The problem is that its name is unclear, and the same call is repeated in dialogs, theme commands, progress messages and display names. I'm pointing every call site at `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. I'm not adding an alias that would keep the old name working, because the goal is one readable entry point.

Each call site keeps its arguments exactly as they are. That covers the (key, 0, false) form and the (key, 1, array) form. This file lives in a different namespace from the new class, so I use the `global::`-qualified name, which avoids any clash with a nested namespace of the same name. I still need to check that no callers of the old method are left in the files I haven't covered. A test should confirm that `GetText` returns the same translations and formatted strings the old lookup did, including this property's fallback text with its suffix.